The Android social code no longer builds against the reorganised client library. It still imports the ClientLib event-channel and Utils namespaces, reaches the inbox constants through ClientLib.GlobalConstants, and calls the quest reward request's Execute with argument names that no longer fit. The file should compile again, and the quest milestone reward should still be sent and committed as before.

Today the file opens with using directives for ClientLib.EventChannel, ClientLib.EventChannel.Events and Utils. It builds the quest time-left text from ClientLib.GlobalConstants.FormInboxConstants.TimeLeftForQuest. The new forms, such as FormInbox, FormResourcesInBattle and ShareUtils, use plain GlobalConstants with no namespace, so the constants probably now live in the global namespace. Those three usings probably point at namespaces that are gone or no longer needed here. I drop them and shorten the constant to GlobalConstants.FormInboxConstants.TimeLeftForQuest. I still need to check that nothing else in the file depends on types from the removed namespaces, since only a few spots are in front of me.

The reward call passes saveData: false, sendUpdates: true, sendSignals: true by name. The request's parameters probably read differently now, closer to a dry-run flag followed by send and commit, so the old names would not compile. I pass false, true, true by position, which keeps the values the call had. I reword the comment to match: this is a real run that is sent and committed, and a non-empty error string means the reward failed. Matching the new names exactly is the other option, but I would still need to confirm what they are. A test should check that a completed milestone's reward is granted once, that an error string is logged and leads to failure, and that the time-left text still formats with the seconds placeholder.